The two web widget views, the direct one and the buffered one, each build, gate and number their outgoing reading messages in their own copy of the same steps. The revision-numbering rule could drift between them. Both views should produce the next message the same way.

Today WebWidgetView and BufferedWebWidgetView each call WebReadings.Message with revision + 1 and updates.HasSent. Each serializes the result into a JSON object with ThemeCodec.Json, hands it to updates.Prepare, returns when the gate gives null, and increments revision only after approval. Only the direct view carries the comment explaining why the increment waits. I'll move this sequence into WebReadings as one static method that takes the view's revision by ref. That keeps the counter owned by each view while the rule lives in one place, and the explanatory comment moves into its doc summary. Returning the prepared string, or null, leaves each caller free to post it and keep its own counters, such as MessagesSent and MessageBytes.

The edge case to preserve is the rejected message. When Prepare returns null, revision must stay unchanged, so the next approved message reuses that number. Both call sites then drop their own increment. I'm also pulling the PNG capture and decode into a shared WebRuntime helper along the same lines. A test should drive the method with a gate that rejects once and confirm that revision does not move. It should then confirm that an approved message advances revision by exactly one and carries the new value.